On machines whose culture writes decimals with a comma, such as de-DE, the FeeDivisor setting written with a dot is not read as intended, so fees come out wrong. The divisor should mean the same thing whatever the culture, and tests should prove it.

The FeeDivisor getter reads the app setting with the plain double.TryParse(s, out value) overload, which uses the current culture. Under de-DE the dot is the group separator, so "0.9825" is probably read as a very different number rather than falling back to 0.9825. Config files are written culture-neutral, so I parse the setting with NumberStyles.Float and CultureInfo.InvariantCulture. I don't make the config text follow the machine's locale, because the same file would then mean different things on different machines.

To test this, the Decide helper in Configured needs to run the rule under a chosen culture. It takes an optional culture name and sets CultureInfo.CurrentCulture before calling FeeRule.Decide. The default of "" is the invariant culture, so existing callers behave as before. Its output must then be formatted with InvariantCulture. Otherwise the expected string would change with the culture and no longer match "101.781". The new test enables the rule, calls Decide(100, "de-DE"), and expects "True 101.781".